The client project's code still lives under the BralaRio root namespace. Fully qualified resource references of the form global::BralaRio.Properties.Resources appear throughout controls and forms, for example the device icons in ClassSuperviseData. The project should use YxFudao_PC as its root namespace everywhere, so that code, designer files and generated resources agree. Behaviour must stay the same: every control should show the same images, and device-specific icons should still be chosen as they are now.

Right now ClassSuperviseData is declared in BralaRio.Component. Its device switch assigns panel_DeviceIcon.BackgroundImage from global::BralaRio.Properties.Resources. It uses device_windows for pc, wxapp and the default case, device_phone for mobIOS and mobAndroid, and device_pad for padIOS and padAndroid. The wxapp branch also greys lbl_inviteMic to (147, 147, 147). The namespace is changing to YxFudao_PC. Once the generated Resources class moves with it, every hard-coded global::BralaRio prefix will stop compiling. A using alias would not help, because these references use global:: and bypass usings. So the only clean route is to rewrite each qualified name. The branch logic, the grey colour and the comment about wxapp stay exactly as they are.

This is not a one-file job. The partial designer half of ClassSuperviseData has to move to YxFudao_PC.Component in the same step, or the two partials become different classes. Other code needs the same treatment: CircleTiming, PdfResViewer, CourseDetailForm, BeforeClassDetection, their using directives and their fully qualified component types such as ColorSlider and SoundProgressBar. The project's root namespace and resource designer probably need updating too, and I should check .resx files and any string-based type lookups. A test only has to confirm that the solution builds and that each device value still maps to the same resource image.